The validator fails when the ESdat XML file it opens is read-only or is held open by another program. Validating a file only needs to read it, so it should work whenever the file can be read, with no write access needed.

The deserialize helper opens the file with a FileStream using only FileMode.Open. That constructor defaults to read/write access, so a read-only file, or a file in a folder where the user cannot write, throws an access error even though nothing is ever written. Asking for FileAccess.Read is the minimal fix. I could also set FileShare.ReadWrite to get along with other programs that hold the file, but the goal is to stop demanding write access. Passing read access alone does that and leaves the sharing behaviour as it is. While I'm here, the existence check builds a FileInfo only to read Exists, and File.Exists says the same thing more directly. Since File.ReadAllText already reads the file for schema validation, the two reads now match in access mode.

A test should mark a valid ESdat XML file read-only and confirm that it passes both schema validation and deserialization, with no UnauthorizedAccessException.